When a DXF file is imported with a non-zero base offset, polygon/polyface mesh vertices come in at their raw file coordinates, while points, circles, arcs, polylines, text and 3D faces all get the base offset added. Meshes therefore land away from the rest of the drawing. Every imported entity type should have the same base offset applied, so a drawing keeps its geometry aligned after import. Each entity should also use one consistent offset from start to finish, whatever happens while its group codes are being read.

The entity readers in this importer each read group codes in a do loop through GetDXFGroup and then build the geometry. The point reader adds _BaseX, _BaseY and _BaseZ to the coordinates before the point goes through _PointFilter. The circle and arc readers apply any aMatrix transform and then call AddOffset with the base fields. The polyline reader offsets each coords entry in poly.CoordsList, text offsets newText.Coords after its matrix, and the 3D face reader adds the base to each corner. The mesh branch is the exception. When a vertex has its X, Y and Z codes, it builds the T3DVector from pointX, pointY and pointZ alone and adds it to polyMesh. So with a non-zero base, meshes are shifted by the base compared with everything else.

The first fix is to add _BaseX, _BaseY and _BaseZ to the mesh vertex in the same way the point reader does. Before I do this, I still need to check the code that later turns polyMesh into faces or lines. If something there already adds the base, the new addition would double it. The other readers treat the base as belonging to the entity reader, so offsetting at the vertex keeps the mesh consistent with them.

The second part is about consistency within one entity. At present each reader reads the base fields directly at the moment it builds the geometry, which happens after the group loop has run. I want every reader except the mesh reader to copy the base into offsetX, offsetY and offsetZ before its group loop starts, and use only those copies afterwards. That way an entity is offset by the base in effect when reading of that entity began. If anything reached from the loop changes the fields, the entity cannot end up mixing two values. I can't say for certain that the fields change mid-entity, but the snapshot costs nothing and keeps the readers uniform. I am not moving the offset to a final pass over all entities. The point filter receives the offset coordinates, and entities are handed to their layers as soon as they are read, so the offset has to be applied at creation.

The order relative to the matrix stays as it is. Circles, arcs and text are transformed by aMatrix first and then offset into drawing coordinates, and I keep AddOffset after ApplyTo. In the 3D face reader, the test for whether to keep the fourth corner compares X4, Y4, Z4 with X, Y, Z using raw values and the 0.001 tolerance. That is unchanged and still correct, because both corners would receive the same offset anyway.

When the base is zero, every reader behaves exactly as before, the mesh included. The only visible behaviour change is that mesh vertices now move by the base. The _NewPoints count for mesh vertices is unaffected.

A test should import a small DXF with a non-zero base that contains a point and a mesh sharing a vertex position, and check that both come out at raw coordinates plus base. A second case with a zero base should confirm that mesh coordinates are unchanged. It is also worth a 3D face whose fourth corner repeats the first, to confirm it stays three-sided. Finally, a circle or text inside a transformed context should show that the offset is still applied after the matrix.